In this form, editing the name or comment box is not treated as a change, while edits to the two class-name boxes, the data source panel and the code panel are. Typing a new name or comment should count as a modification just like the other fields, so that edits made only to those fields are not overlooked.

The form already has a shared handler, anyTextChanged, which the class-name boxes and the data source and code panels' Changed events feed into. It ignores events while the form is loading. eName and eComment are set up in the designer code next to it, but neither has its TextChanged hooked up. So editing only the name or comment never reaches that handler. Whatever the handler does, probably marking the form dirty, never happens for those two boxes.

The simplest fix is to subscribe both boxes' TextChanged to anyTextChanged in the same initialisation block. I won't add a separate handler, because the existing one already skips the load phase. That means filling the boxes during load still won't count as a user edit. I'll update the handler's summary so it names the name and comment boxes too.

A test should check two things. Changing eName or eComment after load has the same effect as changing a class-name box. Filling them during load has no effect.